The AI's pathfinding grid only works for levels laid out around the world origin. When a map sits elsewhere, for example shifted to (500, -300), its platforms fall outside the grid, and the computer fighters cannot find a route from the floor onto a ledge. Pathfinding should work the same wherever a level lies, with world positions mapping to grid cells and back exactly.

Today the grid builder measures each platform to get maxWidth and maxHeight, then sets xOffset to -maxWidth and yOffset to -maxHeight. It then rounds each size up to a power of two and doubles it. So the grid always spans an area around the origin, sized from those measurements. That is fine when a map straddles zero. For a map offset by hundreds of units, the cells covering the platforms are simply not in the array.

I'll compute the platforms' real bounds instead. For each PlatformCollider I take its position plus or minus the ceiling of half its width or height, widened by one border cell. I size the grid from the larger of the old measurement and that span, still rounded to a power of two and doubled for the A* search, so maps at the origin get a grid at least as large as before. Then I centre the grid on the midpoint of the bounds and set the offsets from that. Integer division in the midpoint can shift the centre by a cell, but the doubled padding absorbs it.

The test runs the existing floor-to-ledge case both at the origin and shifted by (500, -300). It checks that the path's first and last cells convert back to the requested world points. The platform sort also needs a look. CompareTo casts differences to int, so platforms a fraction apart in Y compare as equal, and that should be pinned down too.